Date columns read through ODBC user queries do not come back reliably. When a worker moves a DateTime value as text, the text it produces depends on the culture data of the host it runs on. On hosts where that data does not match what the SQL side reads back, a query over a date column fails or gives wrong values. What is wanted is that a user query over a date column of an ODBC source returns its dates, for example 2026-01-05, on any host and under any regional settings.

At present the worker turns a System.DateTime into text with d.ToString(new CultureInfo("pl-PL", false)). The comment says this keeps the text independent of the host's regional settings. That is only half true. The useUserOverride flag is false, so user overrides are ignored, but the culture data itself still comes from the platform. Patterns for pl-PL can differ between Windows and ICU-based runtimes, for instance in the date separator or the order of fields. The reader was written against the Windows form, so on another host the text it receives may not parse, or may parse wrongly.

The cause is that the format is fixed by naming a culture and not by naming a pattern. The fix is to write the pattern out in full. I use "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, because the invariant culture keeps ':' as the time separator and uses the Gregorian calendar everywhere. I am taking this to be the form pl-PL produces on Windows, and the form the reader expects. That is worth confirming in the reader code, not just assuming. Another option would be to keep the culture and override its DateTimeFormat. That would still leave things like digits and calendar tied to culture data, so the explicit pattern is simpler and fully determined. Changing the reader to accept several forms would spread the problem around instead of removing it.

Edge cases: the pattern drops fractional seconds and any offset or Kind information. The old general "G" style for pl-PL had no milliseconds either, so probably nothing is lost. Pure dates come out with a 00:00:00 time part, so the reader has to accept that for date columns. Values of DateTime.MinValue and MaxValue still format without error. The branch still sets valIsText from colTypes.get(i), as before, so the value still travels as text typed by its column.

The same culture-based formatting may exist elsewhere in the workers or in the dotnet host, for example for parameters sent to the driver. That still needs a look so both directions agree.

The test should go end to end through the real path, not call the formatting code directly. It creates a SQLite file over the SQLite3 ODBC driver with a date column holding '2026-01-05'. It registers that file as a named multi-source ODBC data source through MultiDataSourceDriver. Then it maps an entity onto a user SQL query, SELECT since FROM customer, with a datetime attribute, and runs SqlODLEngine.fetchData with the ODBC format. It asserts that the result is data and that it contains 2026-01-05. Finally it closes the driver and deletes the temporary file.